Other windows and the result rows cannot get at the main window's state. They cannot ask whether video information should be fetched or invalid IDs skipped. They cannot read the credit output options or the paragraph choices. Nothing keeps an ID library that holds each ID's credit title, author, last update time, output flag and paragraph, and a later edit to an ID cannot replace that ID's saved entry. Saved window sizes and positions cannot be restored either. These pieces are needed so that edits made in the result list persist, and so that windows reopen where the user left them.

Today MainWindow keeps a CreditParagraphData and has two checkboxes, connectCheckBox and isIgnoreErrorId. Outside code cannot reach their state except by touching the controls directly. No per-ID record is kept in the window. When a result row changes its title or output flag, the change lives only in that row's controls. The supporting pieces now exist around it: Utility.CreditData carries text and author, and Utility.CreditOf fills both from one page read. The window needs one place that owns and hands out this data.

I wrap the two checkboxes in bool properties that compare IsChecked == true, so an indeterminate or null state reads as false. Plain auto-properties cover the credit format options. The paragraph choices become a dictionary that holds only AnalysisResultStackPanel's default entry, because paragraphs in this version carry no IDs. That pair of constants should be checked to make sure it exists.

I make the ID library a static list rather than an instance field. Rows and other windows can then look up and update entries without holding a MainWindow reference. The cost is that the list is process-wide state. LibraryDataOf finds an entry by ID and returns null when there is none. A single private put routine replaces the entry with the same ID or appends a new one. UpdateLibraryData, which builds a fresh entry through LibraryData.NewLibraryDataFrom(id, true), and UpdateIdListFrom both go through it, so an ID never appears twice through those paths. The direct add stays available for bulk loading, and after loading SortIdLibraryList is meant to order the list like the ID list. I use string.Compare for that, but I still need to confirm that the ID list sorts the same way and not ordinally. UpdateLibraryDataFrom takes a row and creates an entry when the ID is missing. It then copies the title, author, lastUpdate and output flag from the row. It writes the paragraph only when the combo box has a selection, so an empty combo keeps the previous paragraph. The row members it reads (idBox, titleTextBox, authorTextBox, lastUpdate, isOutputCheckBox, and SelectedId on the combo box) need a check against the row class.

LoadWindowSize reads three app settings. Size is stored as "w,h", position as "l,t", and the maximized flag as "True" or "False". A missing key leaves that part of the passed-in data untouched, so defaults survive a first run. A malformed value would still throw from double.Parse or bool.Parse. Parsing also follows the current culture, so I should probably make sure the writing side formats numbers the same way.

Tests should pin down a few things. Putting an entry with an existing ID replaces it and does not grow the list. LibraryDataOf returns null for an unknown ID. UpdateLibraryDataFrom leaves ParagraphId alone when nothing is selected. LoadWindowSize changes no field when its keys are absent. Because the library is static, each test has to clear it first or results will leak between tests.